In the plugin-loading helpers, the local variable that holds each candidate plug instance while we scan the loaded assemblies is called `temp`. The name says nothing about what the variable holds, so both loops (the GaltaVia link-rule plug and the write-frequency verification plug) are harder to read than they should be. Give it a descriptive name. Behaviour must stay exactly the same.

Both lookups work the same way. They take the assemblies in the current AppDomain whose name matches ("WELRITO.ComplexRule.GaltaVia" in one, "WELRITO.PlugService" in the other). For each one they create an instance by full type name and cast it to the plug interface, `ILinkRulePlug` or `IWriteFrequencyPlug<bool>`. If its `Version` equals `rcdbVersion`, they assign it to `plug` and break. The name `temp` hides the fact that this is the plug just built from a loaded assembly and still waiting to pass the version check. `loadedPlug` says that and reads well next to `plug`. I'm renaming rather than restructuring, for example pulling the shared loop into a generic helper. The loops differ in interface type, assembly name and type name, and the goal here is readability with no change in behaviour.

This is a pure local rename in two separate scopes, so nothing outside the method depends on it. I still need to check that `loadedPlug` doesn't clash with any other local in those enclosing methods. I'm leaving existing behaviour alone: if `CreateInstance` returns null, `.Version` is still dereferenced as before. No new test is needed. The existing plug-resolution tests, if there are any, should pass unchanged.